Tests that call an app's Init swap the global record and query builders in zenbetec (CDbRecord.DbRecordObjectBuilder, CDbQuery.DbQueryObjectBuilder) and never restore them. Other tests that rely on the library's default builders then depend on test order. The shared test helpers should keep the original builders so tests can get them back.

The shared test helper class holds only file and database helpers such as RepoFile and CreateDb. The new account book tests call BookApp.Init, which probably registers Access-specific builders. The assertions expecting CAccessRecord and CAccessQuery suggest this. Those builders are static delegates on CDbRecord and CDbQuery. Once one test class replaces them, any later test in the same process sees the replacement, and xUnit gives no ordering guarantee between classes.

To restore the defaults, something has to capture them before any test runs. A static constructor on TestSupport runs lazily, possibly after some Init has already swapped them. A [ModuleInitializer] runs when the test assembly loads, so it reads the true defaults, and the System.Runtime.CompilerServices using is needed for it. Keeping the values in public static fields lets any test or fixture put them back. A test should check that restoring DefaultRecordBuilder and DefaultQueryBuilder brings back the library's default behaviour after an Init.